The delinquency collections test only proves that the data XML gets written and holds the right values. It never checks that a collections letter can actually be produced from that data. Callers render letters by taking the stylesheet that the output template names and applying it to the generated file. That path has no coverage, so a template that names no stylesheet, or data the stylesheet cannot read, would go unnoticed. The test should cover the full flow from delinquencies to finished letter text, so that breakage in the letter pipeline is caught.

Today the test builds a template from the CollectionsTemplate constant and passes it to DoDelinquencyCollectionsOutput along with the two delinquencies. It asserts success and then loads the data file as an XmlDocument to inspect nodes. The template has no stylesheet reference at all. It goes straight from LETTERS into COLLECTIONS and its _ACTORS. So nothing shows that a template can name an XSLT, or that the emitted XML has the shape a letter stylesheet expects.

I'll add a _KWESTUFF block with an _XSLT element to the template constant. Its VALUE holds a {XSLT} placeholder. Since the stylesheet is a temp file whose path is only known at run time, I'll write it with Temp first and Replace the placeholder with that path before writing the template. The stylesheet stays deliberately tiny. It emits text and, for each COLLECTIONS node, produces "Dear NAME: AMOUNTDUE is DAYSPASTDUE days past due." followed by a pipe separator, so one string comparison covers both records and their order.

To exercise the path "as a caller applies it", I won't hardcode the stylesheet path. I'll go through OutputTemplateProcess: construct it with the template and UserSecurityService.CurrentUser, run LoadOutputTemplate and DoOutputStart, and assert their combined Result succeeds. Then I'll ask GetXsltPath for the named path. I probably need DoOutputStart before GetXsltPath returns anything useful; that is worth a look. I then load that path into an XslCompiledTransform and transform the data file into a StringWriter.

The expected string pins three things: the names carry the test's tag, the amounts are formatted as 250.50 and 80.00, and the days are 45 and 90, in that order. That catches a wrong stylesheet path, element-name drift, number formatting changes, and reordering. The existing XmlDocument checks stay after this block. No production code should need to change.